On this NetStat report page, the chart area draws nothing useful for the current page of rows. A user who switches the view to histogram or pie gets no per-host picture of incoming and outgoing traffic.

The page should chart exactly the rows it shows. The histogram should give incoming and outgoing bars for each peer, labelled with the host name, or the IP when there is no host. The pie should use the value that matches the chosen sort. Both should follow the selected unit, and the histogram should keep the common scale option.

The page already has most of what a chart needs. It holds the current page of rows in dtData, with the cstrRx and cstrTx columns, a PeerIP column and probably a Host column. It also carries the unit divisor ulfactor with the unit label strUnit, the sort selector ddListSort, the view selector gsView with svGisto and svCircle, the common-scale checkbox cbScale together with dMaxXFloor, and the dataObject, which may be a TIDataObjects.NetStatData offering GetCaption(). What it lacks is the ZedGraph render handler that turns those rows into a picture. So I am writing OnRenderGisto with the standard ZedGraphWeb render signature (zgw, Graphics, MasterPane). The markup's OnRenderGraph hookup still needs checking so that it points at this handler.

The title comes from NetStatData.GetCaption() when that type is present, and from strMPTitle + "{0}" otherwise. The unit is formatted into it with a leading comma. Before touching any columns I guard that dtData is non-null, has rows and contains cstrRx. If it does not, the chart is left empty and the title gets Rep_EmptyData appended, so the page does not fail.

For each row I parse Rx and Tx with double.TryParse, so a bad value becomes 0 and does not throw. Then I divide both by ulfactor. The pie slice value follows ddListSort. Index 1 takes Tx, 2 takes Rx+Tx, 3 takes the larger of the two, and anything else, index 0 included, takes Rx. I chose this so the pie agrees with the order the grid was sorted by and does not invent its own metric. The label is the host run through Serv.IDNToUnicode when the host is non-blank and not "???". Otherwise it is the IP from SQLite.GetIpStringFromInt over the integer PeerIP. I check dtData.Columns.Contains("Host") before reading it, because a data object without that column should fall back to the IP and not throw. PeerIP, however, is still parsed with int.Parse, so a missing or non-numeric PeerIP would throw. I rely on that column being there and keep this in mind. In pie mode I prefix the label with the formatted total, using CurFormatString only when ulfactor > 1, because the pie has no axis to read values from.

For the histogram I draw horizontal bars by putting the value on X and the row index on Y, with BarBase.Y and a text-type Y axis whose labels are the host strings. I reverse that axis so the first row of the grid sits at the top. Rx is drawn in SteelBlue and Tx in IndianRed, each with a gradient fill. A sibling page gets the same handler with red and blue. I am not copying those colours, but the layout stays identical so the two pages look alike. When cbScale is checked and dMaxXFloor > 0, I pin X to the range 0 through dMaxXFloor, which keeps all pages of the report comparable. The legend is hidden only for the pie.

The order of calls matters. I call AxisChange(g) before CreateBarLabels, because the bar labels need the computed scale. I also call CreateBarLabels only when there is data and the view is the histogram, since it makes no sense for pie slices or an empty pane.

A test should pin down several things. A page with zero rows renders with the empty-data caption. Each sort index picks the expected pie value. A row whose host is "???" or blank is labelled with its dotted IP. Values are divided by ulfactor. And the common scale fixes the X max only when it is enabled and positive.